Three small faults on the score tab. A score box that is cleared keeps its old colour instead of looking like an unscored box. On the soft keypad, a "1" waiting for a second digit gets selected, so the next digit replaces it and 10 or more cannot be entered. When the page is laid out larger than designed, the blank card opens below the score list instead of over it.

In the KeyUp handler, a digit other than a lone "1" moves on to the next box, and then ScGetTotal recolours things. A box left empty probably keeps whatever colour it had. The simplest fix is to reset an empty box to LightGreen right there, before the totals run, since LightGreen is the unscored colour. In the soft keypad handler, a change of box selects all of the new box's text, but the same-box case does nothing. Pressing the key takes focus, and handing focus back runs Enter, which selects all. So the waiting 1 ends up selected and the next key overwrites it. I'll add an Else branch that puts the caret at TextLength.

The blank card's designer Top does not follow the scaled layout. Setting pnlBlankCard.Top to pnlScDgrdCtrl.Top on open is less work than fixing the layout itself. Tests should pin down four things: keypad "1" then "2" gives 12, a cleared box is LightGreen, the card's Top matches the list, and a different box still gets select-all.